The C# wrappers for an interval const node hand back their first and second B-tree as owning wrappers. When such a wrapper is released, it destroys a native tree that the node still holds. That leaves the node with a dangling tree and risks a double free when the node itself is cleaned up. Tree wrappers taken from a node should only view the node's tree, never take ownership of it. The node should stay alive for as long as any of those wrappers exists.

Right now GetFirstTree, GetSecondTree, SetFirstTree and SetSecondTree each take the pointer returned by the matching NStruct.IntervalConstNode* call and pass it to BtreeNode.CreateByNative with a link to this node and the ownership flag set to true. The comment on GetFirstTree says this outright: the wrapper is an owner, so its native tree is destroyed when the wrapper is released. These trees belong to the node, though. Releasing a tree wrapper frees memory the node still points at, and later cleanup of the node may free it a second time. The link argument already keeps the node alive, so ownership serves no purpose here.

The fix is to pass false for ownership in all four methods and keep the `this` link. Both comments also need rewording to say "non-owning view". I'm treating the Set* variants the same way because they return the same kind of node-held pointer. I should still check the native side to confirm that those calls don't hand over a freshly allocated tree that the caller is meant to free. A test should fetch a tree, release or dispose the wrapper, and then confirm the node's tree is still usable. It should also check that disposing the node afterwards doesn't crash.